The invoice list logic in the business layer uses placeholder names such as rech2 for the filtered invoice previews. This makes the filtering and the assembly of the list result harder to read and review. The variable should have a name that says what it holds. Behaviour must not change.

In the invoice listing method, each loaded entry from rech is projected into a preview. The preview gets its HasFullAccessToAbteilung flag, its results, its audit rights and its escalation. The sequence of previews is held in rech2. It is then narrowed by two query options. WithEskalationOnly keeps only previews with a non-null Eskalation. CanAudit keeps previews where the invoice itself, or any of its Aufteilungen, can be audited. Finally the sequence is materialised into RechnungListDto.Objects. The name rech2 only says it is a second thing derived from rech. I'm renaming it to previews, since the existing comment already calls these "previews". This is a plain local rename inside one method, so the filters and the ToArray call stay as they are.

The same cleanup goes through the neighbouring business logic. That covers tmp, a, b, non_rechnungseingang and the misleading emailDetailRepository. All are local or parameter names, so no callers are affected. There is nothing to test beyond the existing list tests still passing. The filter order and conditions are untouched, so the DTO contents should stay the same.